When several users are saved at once and the caller asks for a detailed result, every user is reported as saved, even when the save is refused. For example, a second user whose name matches an existing one (case-insensitively) is rejected, and an update whose user no longer exists is abandoned. Both still come back as saved. Callers such as the UI or an import therefore show success for users that were never stored. The detailed result should report each user's real outcome: saved when it was stored, not saved when it was refused or skipped.

Today the batch save in the manager splits the incoming users into items to delete and items to save. For each group it first loops over the items and adds (item.Id, true) to detailedResult. Only then does it call DoSaveUsers. So the result is written before any work happens, and it is hard-coded to true. DoSaveUsers slices the users into chunks of at most MAXIMUM_PROCESSED_ACCOUNTING_ITEMS, plus a remainder, and passes each chunk to DoSaveUsersBase. That method calls DoSaveUserBase once per non-null user. DoSaveUserBase has two early exits, each with only a trace warning: another user with the same name but a different Id, and an update whose Id is not found in the context. Neither exit tells anyone above it, so the hard-coded true can never be corrected.

The root cause is that the outcome is decided at the bottom of the call chain but recorded at the top, before the decision is made. The honest fix is to record the result where the decision happens. I will make DoSaveUserBase return a bool: false on each of the two early exits, true at the end. I will pass detailedResult down through DoSaveUsers and DoSaveUsersBase. Then DoSaveUsersBase adds one entry per user right after calling DoSaveUserBase. I considered re-checking the outcome up in the caller after DoSaveUsers returns, for example by looking up each user again. That would repeat the duplicate-name and existence checks, and it could drift out of step with the real rules. Passing the collection down is the smaller change and keeps a single source of truth. The parameter stays nullable in practice, so every add uses the null-conditional form, as the old code did.

One subtlety is the Id. DoSaveUserBase assigns an Id to a new user when it inserts it. If I read user.Id after the call, a new user would report its fresh Id instead of the Id the caller sent. The old code reported the Id from before the save, so I capture user.Id into a local first and add that, with a short comment. A refused new user therefore reports (0, false), matching what the caller passed in.

Other edge cases. The delete path goes through the same DoSaveUsers, so deletions get real outcomes too. A delete for a user that cannot be found now reports false instead of true. Null entries are skipped by DoSaveUsersBase and get no entry; the old loop would probably have failed on a null item anyway. The order of entries now follows the slicing and processing order in DoSaveUsers rather than the two input lists. Callers that match entries by position instead of by Id may need a look. Callers that read detailedResult should also be checked to see whether they relied on every Id being present with true.

Nothing else in the signatures should leak outward. DoSaveUsers, DoSaveUsersBase and DoSaveUserBase are private, and the public SaveUsers already accepts the collection, so its contract is unchanged. I will update the summary comment on DoSaveUsers to say that each user's Id goes into the detailed result together with whether it was saved.

For the test, the existing case that saves a second "BERT" next to "bert" is the natural place. I will pass a real collection instead of null. Then I assert that only one BERT exists, that the collection holds exactly one entry, and that the entry is (0, false). That pins down three things: the refusal is reported, the pre-save Id is used, and no stray true entry appears. A successful save reporting true would be a useful companion assertion if an existing test already saves with a result collection.